Many unrelated frame-count thresholds, IDs and coordinates use the map-height constant `Area_max_y` only because its value happens to be 17. Changing the map height would then silently change timing, attack hitboxes and sound cues. These spots need to stop depending on the map size.

In this file, several attack sequences key off `obj.move_count[num]` compared to `Area_max_y`. These include the `kick_drum.wav` cue, the switch of the `rag` angle offset from `Math.PI * 1.25`, and the frame where `Action_hit_appear` spawns the hitbox. None of them has anything to do with map dimensions. They are animation frame numbers that equal the map height by coincidence. Elsewhere the same constant stands in for a gimmick ID (`map_bk`), a `col_id` check, `rand.Next` bounds, fade durations and a tile x coordinate. In the map-select arrays the second dimension really is the map height, and there `Area_max_y` stays. The first dimension there becomes `Area_max_x` instead of a literal 30.

I'm using the literal 17 rather than defining new named constants. The surrounding code already uses bare frame numbers such as 6 and 240, so this keeps current behavior exactly and matches the local style. I need to check each use of `Area_max_y` so that only real map-height uses stay. The important edge cases are the `==` versus `<`/`<=` boundaries. A test should confirm that the hitbox and sound still fire on frame 17 and that the angle switch still happens just before it.